Applications writing their own audit events clash with the repository's reserved ids. Predefined events sit at 1 to 6, and custom ids must start at 100, but the console's event-id form lets applications use 0 to 9999. Their low ids, such as 1, get filed as log-on events. The reserved ids should stay clear of the application range, and every other id should count as an application event.

Today AddCustomVGEventId refuses any id below 100 and then refuses ids already known. VGEventId.Category treats an id of 100 or more, or a custom one, as Application, and sorts 1 to 6 into AccountLogon, AccountManagement or RepositoryManagement. The event-log search builds a throwaway VGEventId for unknown ids and passes r.EventId >= 100 as its custom flag. The cause is that the predefined values sit inside the range applications use. So I'm moving VGPredefinedMessageId to 10001 through 10006, above the form's 0 to 9999. Once I do that, the "from 100" boundary means nothing. Category should ask whether the id is a defined VGPredefinedMessageId member instead of comparing against a number. The custom flag in the search becomes false, because Category now decides by itself. The lower bound in AddCustomVGEventId goes away, and the existing duplicate check still refuses the predefined ids.

Old logs stored with ids 1 to 6 will now read as Application. That is accepted. I should check whether anything else hard-codes 1, 2 or 100. The console tests need to use the enum values. One test should write id 1 and expect it under Application next to 107, and confirm that "Account logon" returns only the two log-on ids.